Saving or deleting an element, or saving attached data, in the enterprise insight admin logic can happen while the hierarchy is still loading in the background. The cache update then races with the load and edits can be lost or overwritten. Cache updates should wait until loading finishes, and the UI should stay responsive while they wait.

Right now the save-element, delete-element and save-attached-data methods call configurationService when not in OfflineMode, then change the cache at once. For elements that means allElements.RemoveAll followed, on save, by allElements.Add. A `loading` flag already tracks the hierarchy load, and these methods ignore it. If the load is still running, it can probably replace or repopulate allElements after our edit, so the change disappears from the cache. It may also touch the list while the load is writing to it.

The fix is to poll `loading` before touching the cache, in all three places. I sleep 10 ms per loop and call Application.DoEvents so the window keeps painting and shows that the app is busy. The service call stays before the wait, so it is not held up. This only works if these methods run on the UI thread and the load runs elsewhere and clears `loading` when done. I still need to check that, and whether the field needs volatile. DoEvents allows re-entrancy, so a second save can start mid-wait. A lock or await would be cleaner, but the code around it is synchronous WinForms. A test should show an element saved during a load is still in the cache afterwards.